A voucher series' grid columns save with the wrong field type. The grid-setting screen reads GridSetting.FldType as 0 Fixed, 1 Semi-Variable and 2 Variable. Today a column saved as Fixed or Semi-Variable reloads as something else. The save path should write the codes the screen reads. There should also be named codes for the KPGridV column natures.

Right now Grid_FieldType numbers Fixed as 1, Variable as 2 and SemiVariable as 3. frmConfigGridSetting2 reads FldType as 0 Fixed, 1 Semi-Variable, 2 Variable. So Fixed and Semi-Variable written through this enum come back wrong: Fixed is read as Semi-Variable, and the value stored for Semi-Variable is outside what the screen knows. Only Variable agrees. I am renumbering the enum to match the reader (Fixed 0, SemiVariable 1, Variable 2) and noting that meaning beside it. Remapping at save time would be the other way, but it would leave two meanings for the same column.

The new cmdSave_Click maps the price-on text "Variable" and "Semi-Variable" to the enum, and anything else to Fixed. So an empty cell becomes 0. Rows already saved with the old numbers will probably load wrong, and that still needs a look. Other code that uses these enum members or their raw values also needs checking.

I am also adding Enum_Grd_Nature, which names the KPGridV.Grd_Nature codes for the editors. It is additive only.

A test should save one row of each type and reload it, checking that the stored values are 0, 1 and 2.